When a house ID is entered that matches no house record, opening a priority right in the sales flow-control page crashes with a null reference instead of telling the user anything. It should stop cleanly and tell the user to select a room, so the page does not fail.

Right now the handler parses txtHouseID.Text and reads nSaleStatusID directly off the result of new HousesDB().GetHousesInfo(...). That same result then decides whether a new priority right can be opened, since only status 20 or 1 is allowed. If the ID parses but matches no house, GetHousesInfo probably returns null. Dereferencing it at once throws, and the user sees an error page instead of guidance. I should confirm in HousesDB that null really is the "not found" result.

I'll keep the result in a HousesDetail local and check it for null before reading the status. On null, the handler writes the same kind of script alert the page already uses, asking the user to select a room, and returns early so nothing else runs. A non-numeric ID still throws in int.Parse, as the existing comment says, and that case is out of scope here. A test should cover a numeric ID that matches no house: it should show the alert and create nothing. A valid house should still follow the status 20/1 branch as before.